During the opening, the logo screen seems to stay hidden. A fade out that has finished on one camera-fade overlay keeps covering the screen while a different overlay fades the logo in. A fade in on any overlay should clear finished fade outs on all of them, so the logo shows as it fades in. A fade out with no later fade in should still stay covered.

Each CameraFade class keeps its own static overlay. A fade out holds its colour until that same class starts a fade in. The intro probably fades out the warning on one overlay and fades in the logo on another, so the first overlay stays fully opaque over the logo. I plan a non-generic base class shared by the four overlay classes, so that StartAlphaFade with isFadeIn can reach every overlay, not just its own type. Only a finished fade out is cleared, meaning one that is not fading and has startAlpha of 0. A fade still running on another overlay is left alone.

In the opening test I want to sample once, when Time.time is within 0.01 of 7.5. At that point the screen should read as the logo, and all four overlays CameraFade through CameraFade4 should have alpha below 1. In the CameraFade2 test, the overlay's alpha should still be 1 a second after its fade out completed. That shows the clearing happens only when a fade in starts, not over time.